Deactivating a category works, but reactivating one never does. Once a category is inactive, SetActiveById and SetActiveByCode answer NotFound, so there is no way to bring it back through these methods. Both lookups should find inactive categories of the current tenant too, so that a category can be switched off and back on by id or by code. Categories belonging to another tenant should still return NotFound.

Both SetActiveById and SetActiveByCode currently resolve the row through GetById and GetByCode before calling Active. Their doc comments say these lookups only see active categories of the current tenant, so an inactive category throws NotFound and reactivation can never succeed. Changing GetById or GetByCode themselves is probably wrong, because other callers likely depend on them hiding inactive rows; that needs a look before touching them. Instead I query with GetFilteredAsync directly, filtering on Id (or CategoryCode) plus Eid == _global.Eid. That keeps the tenant scoping, drops the active filter, and throws ApiException with StatusCodeEnum.NotFound when nothing matches.

I'm assuming GetFilteredAsync doesn't add its own active filter, which I should confirm. If a code isn't unique across active and inactive rows, FirstOrDefault just takes one, and that is worth a check too. The doc comments need rewording. Tests should cover deactivating and then reactivating by id and by code, getting NotFound for another tenant's category, and getting NotFound for an id that doesn't exist.